The browser view model in the backstage is hard to read and maintain. Variables and parameters have names that say nothing about what they hold. Casts add noise and hide what the types already guarantee. A bare number picks the default view style for the favorites and recent services. We want the code to state its intent plainly: names that describe the value, no casts the types already cover, and the named view style in place of the number. Runtime behaviour must not change, so that later work on context switching and view styles is safer.

The view model handles context switching for the active service. In the getter of SelectedContextIndex, when the stored index is -1 and the active service is an IServiceCRUDableContextSwitcher, it picks the first context and returns 0. The setter passes a changed index to the switcher, updates SelectedContext and reinitialises NavigationService. When a new service becomes active, the same pattern fills the ContextSwitcher collection and selects context 0. In all three places the pattern variable is called activeOctopusElement. That name says nothing about the value, which is simply the context switcher, so I want to rename it to contextSwitcher. Each pattern variable is declared in a different accessor or method, so using the same name in all three places causes no clash.

The persisted view style key is built as "ViewStyle_" plus the service identity. Both in the CurrentViewStyle setter and when a service is initialised, the code first casts the IServiceCRUDable to IAdapter to read Identity. I want to drop that cast and read Identity directly. That only compiles if IServiceCRUDable exposes Identity, probably by inheriting IAdapter, so I need to check the interface before relying on it. If it does, the cast is redundant and the settings key stays exactly the same. Then users do not lose their saved view styles.

For the "AdapterServiceFavorites" and "AdapterServiceRecent" cases, the code forces ViewStyle.FromInt(0). The 0 hides the intent. Replacing it with the integer value of BrowserViewStyle.Tile keeps the same call but names the style. This only preserves behaviour if Tile's value is 0. I have to confirm that in the enum before making the change, otherwise these two services would quietly open in a different style. The fallback of 3 from Settings.Get is not a special case, so I leave it alone.

There are two more casts I want to remove. The first is the (Delegate) cast around the Action given to Dispatcher.BeginInvoke. An Action converts to Delegate implicitly, so the same overload should still be chosen, but I will confirm it still binds to the same overload. The second is the (IList<INode>)null passed to ValidateSelected. A bare null only resolves if ValidateSelected has no other overload that also accepts null. If another overload exists, the call becomes ambiguous and the cast has to stay, so I need to check this before removing it.

The parameter i_ServiceCruDable in IsNodeContainedByService becomes i_ServiceCRUDable, which matches how the type and the other parameters are spelled. The same kind of naming cleanup is happening in nearby model and converter files in this area, where placeholder names like x, rootNode, comboVisibility and i_NodeCanBeParents become names that describe their values. The lambda parameter on ActiveCollectionChanged becomes i_Sender, since it is the event sender and not a tree node. I am keeping this file consistent with that work.

Nothing here should change behaviour, so tests should check that the behaviour is the same as before. For the favorites and recent services, the view style should still come out as the one FromInt(0) gave. The settings key written on a style change should still be "ViewStyle_" plus the service identity. Setting SelectedContextIndex on a context-switching service should still forward the index, update SelectedContext from Contexts at that index and reinitialise navigation. Reading the index while it is -1 should still return 0 and pick the first context.